The battle UI's weapon panel code has misspelled identifiers. The grenade slot's field and local variable are spelled "Generade", and the local holding the prompt UI is called "uiPromt". These typos make the code harder to search and read, and they tend to spread when new code copies them. Please fix the spelling of these code identifiers without changing behavior. The scene object is named "Generade" and the click handler matches that name as a string, so those lookups must keep working exactly as they do today.

The panel holds three slots: mCoolWeapon as a SideWeapon, mPrimaryWeapon as a PrimaryWeapon, and a WeaponSlot for grenades currently named mGeneradeWeapon. OnInit finds child transforms "CoolWeapon", "PrimaryWeapon" and "Generade", initializes each slot with its GameObject, and hooks OnClickAttackType to each one's click. The grenade slot is used in the attack-type switch logic, the click handler, the equip handler for EquiptType_Projectile, an early-return check when the attack type is AtkType_Projectile, and the component-driven status update that sets ATTACK, ATTACK_1 or READY across the three slots. Separately, the supply-item check earlier in the file fetches a UIPrompt into a local named uiPromt and calls SetTip("TSX00013") when the item count is zero or below.

Nothing is broken at runtime. The problem is naming. "Generade" for "grenade" and "Promt" for "prompt" make grepping unreliable, and the inconsistency with the correctly spelled types (UIPrompt) looks careless. I'll rename the field to mGrenadeWeapon, the OnInit local to grenadeWeapon, and the prompt local to uiPrompt.

The important boundary is string data versus code identifiers. The literal "Generade" appears in go.transform.Find("Generade") and in go.name.CompareTo("Generade") inside the click handler. Both depend on the GameObject's name in the prefab or scene. Renaming those strings would quietly break the lookup: Find would return null, .gameObject would throw, and clicks would stop matching. So both literals stay exactly as they are. Renaming the actual scene object is a separate, asset-level change and outside this scope. The tip key "TSX00013" also stays untouched.

Both the field and the prompt local are private to this class or method. mGrenadeWeapon has no access modifier, so in C# it is private, and nothing outside the class can reference it directly. It is still worth a quick project-wide search for "Generade" and "uiPromt" to confirm no reflection or serialized-field binding relies on the old names. I don't expect any, since this is a plain field initialized in code rather than a serialized reference, but I'll check. I'll let the compiler catch any missed occurrence rather than trusting a blind text replace, because a blind replace would also hit the string literals I need to keep.

I'm not reaching for broader cleanups while I'm here. One candidate is collapsing the duplicated status-switch blocks, which appear once for the local attackType and again for comp.atkType. Another is the C2F_SwicthAttackType message name. Both are tempting, but the message type is probably a shared protocol type defined elsewhere, and restructuring logic would turn a safe rename into a behavior change. Keeping this purely lexical keeps review trivial.

For verification, behavior should be identical. A test, or a manual pass in the battle scene, should confirm three things. First, OnInit still finds the "Generade" child and wires its click. Second, clicking it while the grenade slot is READY and changeable still sends the switch to AtkType_Projectile. Third, equipping a projectile item still sets ATTACK or READY depending on the current attack type. The zero-supply path should still show the TSX00013 tip. A successful compile plus these checks covers the change.